Label placement has three bugs. After a label's horizontal or vertical offset is changed, its overlap counts still report the old position. The distance between two diagonally placed labels is measured between the wrong corners, so it comes out wrong. Local optimization can move a label into slots that do not exist round its point, because those slots look overlap-free. All three make the placer judge positions wrongly. Counts and distances should match the current position, and the chosen spot should be the middle of the longest real free run.

The offset setters OffsetHorizontal and OffsetVertical only store h_offset and v_offset. The cached numberOfOverlaps and numberOfLabelOverlaps stay as they were, so NumberOfOverlaps keeps its old value after the label slides. The getters probably recompute when the cache holds -1, so I will set both fields to -1 in each setter. That is simpler than finding every caller that slides a label and clearing the cache there. A test puts two labels on the same spot, checks one overlap, sets OffsetHorizontal to 100 and expects zero.

In the distance code, when the labels are diagonal to each other, each of the four branches adds a height to the wrong label. Where this label's top-left y is greater than l2's, the code adds this label's Height, but it should add l2.Height, and the other way round. The widths are already right. So I keep the branch structure and only swap which label gets its height added. The test sets three labels 10 px apart on both axes and expects the square root of 200 from both directions, for one pair above and one pair below.

In DoLocalOptimization the arrays are sized 2*Width + 2*Height + 4, but the walk round the point fills only i slots. The unfilled tail keeps area 0, and the plateau scan treats it as free positions, which can stretch or shift the chosen run. Setting max to i after the loop limits the scan to real slots, and I will fix the comment to match. Sizing the arrays exactly would also work, but cutting max is the smaller change. A test with two fixed boxes should pin the label's offset to the middle of the free run, (5, 10).